The server needs to compile the shared generated data-contract files next to its own code, but it cannot do that yet. Some contract types are defined in the server itself: ServerFolderInfo, DbServerStatusInfo, FullBackupBlockInfo, RemoteStorageConnectionInfo, and a few in the neighbouring contract file. Those would clash with the generated copies. The server code also needs to add members to the other generated types without editing generated text. The client build must stay exactly as it is, and both sides must keep the same wire contract so existing clients still talk to the server.

Right now every contract class in this file is a plain public class: LogicalDisksInfo, ServerFolderInfo, the SQLServerHelper types (DbServerSizeInfo, DbServerFullInfo, DbServerStatusInfo, FullBackupBlockInfo, BackupFileInfo, LastFullBackupInfo) and the connection types from BaseConnectionInfo down to SftpConnectionInfo. That is fine for the client, which only consumes them. The server, though, is about to compile this same file alongside its own service and core code, such as the new service class and the backup/restore code. That code uses these namespaces directly, and two problems follow from it.

The first problem is duplicates. A handful of these types get their real definition in the server build. Compiling the generated copy as well would give two full class definitions with the same name. The second problem is extension. For the remaining types, the server wants to hang its own members on them, and with sealed-off non-partial definitions the only way to do that is to edit generated code, which gets lost on regeneration.

I'll use a conditional-compilation symbol, SCRIPTMANAGERSERVER, that only the server project defines. The generated blocks for ServerFolderInfo, DbServerStatusInfo with FullBackupBlockInfo, and RemoteStorageConnectionInfo go inside #if !SCRIPTMANAGERSERVER, each with a short comment saying the server builds its own copy. The "(004)" tag in that comment is just a reference marker. All the other classes become partial, so the server can add a second part rather than a second definition. I considered a separate shared assembly or linking only a subset of files, but the types are interleaved in one generated file, so guarding whole namespace blocks is the least invasive option. It also keeps regeneration easy to redo by hand. The neighbouring contract file gets the same treatment: Task1CDtUploadParams, OneCPlatformInfo and ScheduleInfo sit inside a guard, and the rest become partial.

On the client nothing changes in practice. The symbol is undefined, so every block still compiles, and a partial class with a single part is the same type as before. The guards wrap complete namespace or class blocks, so nothing is left half open.

The edge cases are mostly in what the server copies must match. YandexDiskConnectionInfo, FtpConnectionInfo and SftpConnectionInfo still derive from RemoteStorageConnectionInfo, so the server's version has to be a class with that name and namespace that derives from BaseConnectionInfo. It also needs the members those subclasses rely on. BaseConnectionInfo's KnownType attributes refer to RemoteStorageConnectionInfo and GoogleDriveConnectionInfo, and both must resolve in the server build. The server-side partial parts must not repeat DataContractAttribute, which would be a duplicate attribute error. Their accessibility and base class must agree with the generated part. The server's own copies should keep the same data contract Name and Namespace, because otherwise serialization stops matching what clients send and expect. DbServerStatusInfo and FullBackupBlockInfo also have to derive from SQLBaseTableInfo as before, probably, so they stay compatible with how the client treats them.

Beyond this file, the server project needs the symbol defined and these files included. I still need to check that each guarded type really has a server definition, and that no other shared file defines the same types.

For tests, I'd build the client and the server and confirm both compile. Then I'd round-trip each guarded type through DataContractSerializer between the server's type and the client's generated type. That includes an Ftp or Sftp connection passed as BaseConnectionInfo, to pin down that known types and inheritance still resolve to the same contract on both ends.